The Enemy class is hard to read. Its spawn setup computes an angle with Vector3.Angle against the enemy's own up axis and then throws that result away. Locals are named num and num2 or a, and the angle helper converts radians with a bare 57.29578f. Clean this up so the aiming and walking code says what it means, without changing how enemies face, move or deal damage. Other files get similar treatment.

Right now Init computes the vector from the spawn position to the bubble. It stores Vector3.Angle(base.transform.up, …) into num and then immediately overwrites num with CalculateClockwiseAngle(Vector3.up, …). The first call is dead work, so I drop it. I rename the vector toBubble and the result angle, which makes the comment about the up axis pointing at the bubble easy to check against the code. Inside CalculateClockwiseAngle, num becomes dot and num2 becomes angle. The literal 57.29578f becomes Mathf.Rad2Deg, which is the same constant, so results don't shift. The wrap into 0–360 via the angle < 0f check stays as it is.

The base.transform accesses become plain transform. There is no override or hiding of transform in this class, so that should be identical. Update still moves T along transform.up, and T is that same transform. I'm deliberately not folding T into transform or re-aiming in Update. The comment says the enemy doesn't track a moving bubble, and this is meant to be a behaviour-preserving pass. A quick check: spawn an enemy at several points around a bubble and confirm its rotation and heading match what they were before the cleanup, including positions where the angle crosses the 0/360 wrap.